Programs that look in the Category resource category get nothing useful. /Generic /Category findresource, or resourcestatus on a standard or program-defined category, should work the way PostScript defines it. Category should list every category, the standard ones and those the program defines, so programs can inspect and extend the set of categories.

Today the Category helper resolves a category name by looking it up as a resource in the category Category through ps.FindResource. A standard name missing there is made fresh on first use, and any other missing name raises undefined. Asking for Category itself probably ends in that undefined error or a lookup that does not make sense. Either way, the table that holds all categories is never given back as the Category dictionary. The resource table in ExecutionContext already keeps one dictionary per category. So I want to expose that table through an internal Categories property and return it when Category is asked for, rather than build a separate registry that would have to stay in step. The catch is that standard categories are made lazily. Before I hand the table back, I make every standard category, so that /Font /Category resourcestatus reports true even if no font has been touched yet.

While I'm here, I want the Font category to use ps.FontDirectory rather than a fresh dictionary, so that defineresource and findfont work on the same store. The test should pin down several things. /Generic /Category findresource yields a dictionary. Font reports its status with true. A new category made with /Category defineresource can hold and return a resource, and it shows up in resourcestatus. An unknown name gives false.